Removing a menu item through the menu service is unreliable. The public RemoveMenuItem changes the menu's item collection directly on whatever thread calls it, while additions go through a dispatcher. A plug-in that adds an item and then removes it, or removes it from a background thread, can touch the bound collection off the UI thread, or run before its own addition has been applied and so report that nothing was removed. Removal should follow additions in order, always run on the menu's UI thread, and return a correct result.

Right now the service keeps a `_dispatcher` field set from `Dispatcher.CurrentDispatcher` when the service object is created. The public `RemoveMenuItem(MenuNode)` ignores that field. It calls the private overload on `this._menu.Items` on the caller's thread. That collection is an `ObservableCollection<MenuItemViewModel>` bound to the view, so changing it from a worker thread is wrong. The add path is probably queued on the dispatcher at Normal priority, so a remove issued right after an add can overtake it. The walk then finds no matching item and returns false.

I want removal to go through `_dispatcher.Invoke(..., DispatcherPriority.Normal)` so it waits behind additions already queued at that priority and returns its bool synchronously. I also don't trust `CurrentDispatcher` captured at construction. If the service is created on a thread other than the UI thread, it silently gets a different dispatcher. The menu view model records the dispatcher it was built on, so I'll turn `_dispatcher` into a property that reads `_menu.Dispatcher`. That ties both add and remove to the thread that owns the bound collection. I'm not using BeginInvoke because callers need the result. I also want to avoid a separate lock, because the view reads the collection on the UI thread anyway. One thing still needs a look: how `Invoke` at Normal priority behaves when it is called from the UI thread itself, and whether any caller blocks the UI thread while waiting on a removal.

I'll make the collection-level `AddMenuItem` and `RemoveMenuItem` overloads internal so tests can drive them directly. The stale usings can go. Tests should check two things. First, add then remove from a background thread removes the item and returns true. Second, removing a node that was never added returns false.